A layer table with only one row makes the layer-thickness calculation throw, because the first layer's thickness is always read from the gap to a second row. A single-layer table is valid input and should compute normally rather than fail.

Right now the first iteration sets hi[0] from the difference between the depth in row 1 and the depth in row 0. When the table holds exactly one row, reading dt.Rows[i + 1] throws. The line also carries a redundant double assignment, hi[i] = hi[i] = ..., which I'll drop while I'm here. Later rows take their thickness from the row above and are fine. An empty table never enters the loop.

With no second row, the only sensible reference is the surface. So a single row should be as thick as its depth, meaning hi[0] is its own depth. I'm guarding on the row count inside the i == 0 branch rather than restructuring the loop, so behaviour with two or more rows stays exactly as it is. The comment needs updating to match. The same first-layer pattern sits in sibling dtb readers, so those get the same guard.

A test should check that a single row at depth 1.2 gives hi = 1.2, and that depths 0.5 and 1.2 still give hi[0] = 0.7.